An extra barcode that has been removed from a product (its status set to 0) still finds the product at checkout, so a withdrawn code keeps selling. A removed barcode should no longer be found, and selling by a size code should keep using the size's own price.

Today QueryProductBarCodeByCode joins t_bi_product to t_bi_product_barcode on productid and matches b.code. It checks only a.status = 1 and the spid. Nothing looks at the barcode row's own status. A barcode row with status 0 still resolves to an active product, so a scanned code that was withdrawn still rings up. The fix belongs in that query: also require b.status = 1, the same way the product's status is already checked. Filtering later in callers would leave every other caller of the lookup exposed.

The existing checkout lookup test is the place to pin this down. I want it to insert a t_bi_product_barcode row for P1 with status 0 and assert that QueryProductBarCodeByCode returns null for that code. While I'm there, it should also insert a t_bi_product_size row with sizecode P1-L and sellprice 15. Then it asserts that QueryProductBarCodeBySizeCode("P1-L") returns a sellprice of 15, so the size lookup is covered next to the barcode one.